The input event vocabulary has been reworked: key-down, mouse-down/up, the wheel-step events and the action-performed event now go by different names, and the wheel is reported differently. The button animation still handles input under the old names, so it no longer matches the new model. It should react to the new events the same way it did before. Space, Return, Enter and the gamepad keys fire or traverse, a left click inside its bounds fires, and the wheel moves focus unless arrow traversal is off. This keeps buttons working alongside the check box and the new range and select fields.

Today the button's input handler switches on the event ID. It treats KEY_DOWN and KEY_PRESSED alike. Space, Return and KeypadEnter raise ACTION_PERFORMED with the button's action. Escape and Tab raise the focus traversal commands, with Shift reversing Tab. The gamepad A, B, L and R keys mirror those. MOUSE_DOWN records a left press that starts inside the bounds. MOUSE_UP fires the action when the release is also inside on an enabled button, and it clears mousePressed on any left release. A separate pair of cases, MOUSE_WHEEL_STEP_UP and MOUSE_WHEEL_STEP_DOWN, checks the button against WHEEL_STEP_UP and WHEEL_STEP_DOWN to step focus backward or forward, unless arrowsDisabled is set.

The input event model has moved on, and every one of those names is out of date. The check box handler and the new range and select fields already speak the new vocabulary. They use KEY_PRESSED on its own, MOUSE_PRESSED and MOUSE_RELEASED, and ACTION_EVENT for commands. The range field also uses KEY_HELD_DOWN. I am bringing the button into line: the action IDs become ACTION_EVENT, and the mouse cases become MOUSE_PRESSED and MOUSE_RELEASED. The KEY_DOWN label goes, leaving only KEY_PRESSED for keyboard handling. I am not adding KEY_HELD_DOWN, so holding a key does not repeat a button's action.

The wheel is the one part that is more than a rename. The new model probably no longer has dedicated wheel-step event IDs. Instead it reports a wheel step as a mouse release whose button is WHEEL_UP or WHEEL_DOWN. So I drop the break that ends the release case, along with the two wheel case labels. The wheel handling then runs inside the MOUSE_RELEASED case, right after the left-button block. I could keep a separate case for the wheel, but there is no distinct ID left to hang it on. The button comparison already tells the two apart: the left-button block only acts on LEFT_BUTTON, and the wheel block only acts on WHEEL_UP or WHEEL_DOWN. One release therefore never triggers both. I still need to check the InputEvent constants to confirm this is how the wheel is now delivered.

Several things have to stay exactly as they are. The three-argument processInputEvent call with false stays. The disabled button still ignores keys while still tracking the mouse press and the wheel, because the wheel block has no isEnabled check. A drag off the bounds still cancels the click. mousePressed is still cleared on every left release, inside or outside. Any other button value on a release, such as a right click, falls through the wheel checks and does nothing.

Other places probably need the same treatment. Any listener that matches on ACTION_PERFORMED to receive the button's commands has to look for ACTION_EVENT instead, or it will stop hearing clicks. Any remaining anim that still switches on the old names, or on the wheel-step IDs, needs the same update. I will search the project for the old identifiers rather than assume the check box was the last one.

A test should pin down the following behaviour:
- Space, Return and KeypadEnter on an enabled button each raise one ACTION_EVENT carrying the action. A disabled button raises nothing.
- Tab raises forward traversal, or backward with Shift held, and Escape raises escape.
- A left press and release both inside fires once. A press inside and release outside fires nothing, and both cases leave mousePressed false.
- A wheel-up release raises backward traversal and a wheel-down release raises forward traversal, with neither firing the action.
- Both wheel directions are silent when arrowsDisabled is set.
- A left release never triggers focus traversal.